Several pages built in C# (including the one with the people list, the credits list and the title labels) crash or fail to render their text because the "HelveticaNeue" and "TitleFontFamily" resources are now platform-specific values, not plain strings. These labels should open without errors and show the correct font for each platform (iOS, Android and so on). The item templates for the people and credits lists should use the same fonts. Other code-built views that read these font resources need the same behaviour so the app's typography stays consistent.

Today every label on this page sets its FontFamily by taking Application.Current.Resources["HelveticaNeue"] or ["TitleFontFamily"] and hard-casting it to string. That only works while the resource dictionary holds a bare string. Once a font resource becomes an OnPlatform<string>, which is what lets one key map to different font file names per platform, the explicit string cast fails at runtime with an invalid cast. The page never appears. The same pattern exists in other views, some going through FindStaticResource and others through FindResource, so the fix can't stay inside this file.

OnPlatform<T> defines an implicit conversion to T that picks the value for the running platform. So the simplest correct fix is to cast the looked-up object to OnPlatform<string> and assign it to FontFamily, letting the implicit operator resolve the string. I'm not using an as-string lookup, because it would quietly give null and fall back to the system font, which hides the problem. Binding through SetDynamicResource would work too, but nothing else here is dynamic, and it would change how these labels are set up for no real gain. The catch with my approach is that the cast is now strict in the other direction. Any key that is still a plain string would throw, so every font key read this way has to be declared as OnPlatform<string> in the app resources, and I still need to check each one.

The list item templates are currently built with new DataTemplate(LoadDataTemplate) and LoadDataTemplate1. Those names are unclear and say nothing about which list they serve. I'll move the template construction into factory methods named for the persona and credit items, and put the same font lookup inside them. That keeps peopleView and creditsView wired to ItemsSource bindings on "PersoneInAzienda" and "CreditsToDisplay" as before. In one of the other views, the using for Evdevio.ViewModels.Altro also has to become Evdevio.ViewModels to match where the view models now live.

A test should build each affected page with resources defined as OnPlatform<string> and check two things. Construction must not throw, and each label's FontFamily must equal the value configured for the current platform. Running the same check against the list templates would confirm the item labels resolve their fonts too.